In the main window, pressing the mouse in any of the five edit boxes (logo, icon, file, info, GBA) does not start a drag. The move/scale drag and its live preview never begin, so the picture cannot be positioned or resized by mouse. Pressing in a box should begin a drag on that box's picture: moving the mouse then shifts it, and shift-dragging scales it.

The move, leave and up handlers for the five picture boxes already exist and share one set of drag state: moZDS as the active screen, mousePt, pboxDragX, pboxDragY, pboxDragScale and pboxMouseDwn. The leave handler keeps the move cursor while pboxMouseDwn is true. Nothing on mouse-down sets that state, so a drag never starts. I'm adding one MouseDown handler for all five boxes, matching how the other handlers are shared. It picks the matching ZimG2 screen by sender, with dsGBA as the fallback for pbGBAV. It turns on QuickDraw for a cheap live preview, stores the press location and the screen's current iXShift, iYShift and Scale as the base the move handler measures from, and sets pboxMouseDwn. Recording the starting values, rather than adding up small steps on each move, keeps the result tied to the total distance moved.

I still need to check that the move handler reads these fields and that the up handler clears QuickDraw and pboxMouseDwn. A test on the file box should assert that QuickDraw is on after the press and off after release. It should check that a 30-pixel horizontal drag shows as X shifted by 30 in lblShift_File and moves the pixels. With bShift set, a 20-pixel upward drag should raise Scale by 2.